When equipment is saved with a luck of zero and then reloaded, it can come back with a different luck. Setup by name can roll luck afresh, and a zero isn't recorded, so the roll stands. Saved luck, including zero, should survive a reload unchanged.

Right now GetPropertyByMarcoArray writes a property into the record only when its absolute value is above float.Epsilon. The doc comment spells out the consequence: a stat at zero is left out, and on reload whatever fillByName set for it stays in place. For most fields that is harmless, because fillByName probably sets the same base value again. Luck is different, since fillByName may roll it afresh. An item saved with zero luck then reloads with a random luck. The cause is just the skipped write.

The fix is to always write AddLuck, even when it is zero. The record then states the value explicitly and reload overrides the fresh roll. I'm leaving the other fields under the nonzero guard. Writing every field would only grow the record for stats that come back the same anyway. I'm updating the doc comment to describe the luck exception. A test should save an item with zero luck and confirm that reloading keeps it at zero no matter what fillByName rolls. A second test should confirm that nonzero luck round-trips unchanged. I still need to check that the reload path applies a zero-valued macro rather than ignoring it.